The Persian calendar helpers in the game's utility code carry throwaway locals. Miladi2Shamsi and Miladi2ShamsiJustDate build the result into a "date" variable only to return it, and Shamsi2Miladi declares a DateTime just to hand it back. Small cleanup is wanted so the helpers read plainly, matching the tidy-up going on elsewhere in the project. Output and behaviour must stay exactly the same.

Miladi2Shamsi takes a DateTime and uses PersianCalendar to fill year, month, day, hour, minute and second strings, padding single digits with a leading "0". It then joins them into a local "date" and returns it. Miladi2ShamsiJustDate does the same with only year, month and day. Shamsi2Miladi assigns pc.ToDateTime(...) to "datetime" and returns that. In all three the variable is written once and read once, so it adds nothing. I'll return the expressions directly and leave the padding branches alone. A broader rewrite, such as replacing the manual "0" inserts with format strings, is tempting, but it is a different change with its own risk, so I'm keeping this purely mechanical.

This is the same kind of inlining I'm doing in the other files: the gray brush local in Draw, the point taken from sh.SHOOT, the Random local, and the stray double semicolon. Nothing else depends on these locals, so no callers change. A test should check that the output is unchanged. For example, a known DateTime with single-digit month, day and time parts should give a zero-padded "yyyy/MM/dd HH:mm:ss"-style string. The date-only variant should give "yyyy/MM/dd". Shamsi2Miladi should round-trip with the other two.